In the settings manager, several methods reuse one opaque local name, `swp`, for unrelated things. In `GetEntriesThatStartWith` it holds every entry in a category. In the registry-reading loop it holds one entry being filled in. In the category filter it holds the filtered list. The name does not say what any of these holds, which makes the methods harder to read and review. Each variable should get a name that states its purpose. Behaviour must stay exactly the same.

At present `swp` shows up in three places with three meanings. In `GetEntriesThatStartWith` it is the full list returned by `GetAllEntries(category)`, which the loop then filters by `entry.Key.StartsWith(pattern)`. Inside the registry loop it is the `SettingEntry` taken from `entryMap[key]`, and its `Value`, `Category` or `DateValue` is set depending on the value name's suffix. At the end of the entry-gathering method it is a new list built from the entries whose `Category` equals the requested category, and that list then replaces `entries`. Nothing is broken. The name just hides intent, and reusing it for both a list and a single entry invites confusion.

I'm doing a pure rename: `all` for the full list, `entry` for the single mapped entry, and `inCategory` for the filtered list. I also considered restructuring the code, for example filtering with LINQ or folding the category filter into the registry loop. I'm leaving that out so the change stays a rename with no behaviour change. I need to check that `entry` doesn't clash with another name in the registry loop's scope. The nearby names are `se`, `key`, `s` and `subKey`, and the foreach variable named `entry` sits in a different method, so it should compile, but I'll confirm against the full file.

No callers or other files need to change, since only locals are renamed. Existing tests should be enough. If coverage is thin, one test should check that prefix filtering and category filtering return the same entries, with the same `Value`, `Category` and `DateValue`, as before.